When an item's level rises, the inventory result popup for that item does not show the change. It should display the level the item rose from and the level it rose to, for example "LV.1" and "LV.2". Players then see the result of a level-up the same way they already see a grade-up.

GUI_Inventory_Result subscribes to the item's OnRemoved and OnGradeChangedCallback in AddEvent and unsubscribes from both in DeleteEvent. It never listens to OnLevelChangedCallback. So when the item's LevelUp completes, nothing tells the popup, and its before and after text keep whatever they held. The handler InvenItem_LevelChangedCallback probably needs to exist or be confirmed in this class and has to fill before and after with the old and new level. I should check that its signature matches the event delegate.

The simplest fix is to wire the level event exactly like the grade event, in both AddEvent and DeleteEvent. Keeping the two symmetric avoids leaked handlers when the popup is disabled or the item is swapped. A test should attach the component to a hero row and activate it so AddEvent runs. It should then level the item and assert that before and after read "LV.1" and "LV.2".